Seat references across the game modules are inconsistent: the same on-screen seat goes by several names depending on which game wrote the code. The local player is "Self", "Bottom" or "Down", and the partner opposite is "Friend", "Top" or "Up". This makes cross-game code hard to read and makes it easy to compare against the wrong seat. Every module, including this partner-team card game, should refer to each seat by one agreed name. Seat-dependent behaviour must not change: local-hand handling, partner control, maker-card highlighting and QA banning.

This controller, in the WELBENO namespace, decides several behaviours by comparing a view seat against TSeatType.Self and TSeatType.Friend. Self is the local player's seat at the bottom of the table, and Friend is the partner across at the top. The freeze-money view reads the local player's chip count through getPlayerInfoByTSeatType(Self). The maker-card search after dealing skips Self and defaults to it. The play and pass handlers set the "controlling friend" flag only when the seat is Friend and isControlFriend is set. The selector and layout resets run only for those two seats. Face-revealing on card count and on LiangPai skips Self. The QA ban logic treats Friend as the combined hand.

The other modules are moving to one naming for the enum: stBottom, stTop, stLeft and stRight. DDZ's Self, Common's Bottom/Top/Right, NCGZ's Up/Down/Left, and the Avatar and Mahjong Self all move to it. Because the project is consolidating on those names, the old aliases are probably going away. So this file has to stop using Self and Friend, or it will either fail to build or keep a second vocabulary alive. That means mapping Self to stBottom and Friend to stTop. This matches the rest of the codebase, where the bottom seat is always the local player and the top seat is the one opposite.

I could keep Self and Friend as obsolete aliases, or add small helpers such as an "is local" or "is partner" predicate. Aliases would keep the ambiguity that motivates the work. Helpers would add API that no other game uses. A direct rename keeps every condition readable in the same terms the shared code now uses. The meaning of "friend" in this game stays clear through isControlFriend and the surrounding comments.

The main risk is numeric identity, since this is meant to change no behaviour. Several places depend on the integer value and not just equality. GameBubbleModel receives (int)seat, and other code indexes card areas by casting the seat. I still need to confirm that stBottom has exactly the value Self had and stTop exactly the value Friend had. Otherwise bubbles, layouts and selectors would land on the wrong seat. The NCGZ test models map both Self-style and Down-style names to stBottom, which suggests they already shared a value, but I should check the enum directly. The comments that still say "makerSeat stays Self" and talk about the friend describe behaviour that stays correct after the rename. I can leave them, or reword them lightly.

Beyond this file, any other use of Self or Friend in this game's views, room data or hooks must be renamed at the same time. A search over the project for the old member names will find them. Serialized data or inspector fields that store the enum by name, rather than by value, also need a check.

Tests should pin down the seat-sensitive paths. After dealing, the maker card should be highlighted in the local hand when no other seat holds it. OutCardHook and PassCardHook should get true only for the top seat while isControlFriend is set. The selector and layout reset after a play should happen only for the bottom and top seats, and the control layout should be undone only for the top seat. Count-based reveal should skip the top seat when the local player has done LiangPai. QA should stay allowed for the top seat while it is under control, even if that player has not shown their hand.